Every test project (TV, NMT, ACOMT, AS5300MT, AACCMT, OMT) keeps its own private copy of the reflection helpers that read a form's non-public field and invoke its event handler, and the copies have drifted apart in which fields they find and how they look up methods. The shared test library also has its own copy. There should be one shared version that all projects use and that behaves the same everywhere.

The shared test helpers in this file already expose a public Field<T> and Call, next to the diagram helpers like Texts and Shapes. Field<T> walks from the owner's type down its base types with NonPublic, Instance and DeclaredOnly. Call walks the same chain and passes owner and EventArgs.Empty only when the method takes parameters. The per-project copies differ. ACOMT, AS5300MT, AACCMT and OMT also match Public fields and drop DeclaredOnly. Their Call, and NMT's and TV's, looks only at the runtime type and always passes two arguments. Field and Call are about forms and controls, not diagrams, so I'm moving them into Dialogs and deleting them here and in every test project. Each test file then gets a using static import of ProVision.Tests.Dialogs.

The merged Field has to be the union of the variants. It needs Public as well as NonPublic, or the tests that reach designer-generated public controls break. It keeps DeclaredOnly so that the walk over base types stays explicit. Call keeps the base-type walk and the zero-parameter case. Any caller that used the void Call is fine with the object return. Once the helpers are gone, this file no longer needs System.Reflection. The existing form tests should still find their controls and fire their handlers. Those tests are the real check that nothing was lost in the merge.